In the printer installation wizard, two edits made on the printer page are lost by the time the install runs. If I type a comment for a printer, click another node in the tree and then come back to the printer, the comment is no longer treated as changed and is not written. The same happens after the multi-set dialog or a table import sets the same comment a second time. Also, PDF settings edited for a printer whose PDL option list has no PDF entry yet are silently dropped. Both edits should reach the installed printer.

Today every place that copies a comment into a HostPrinterProperty recomputes CommmentChanged from scratch: it compares the stored Comment with the new text and assigns the result. The tree handler that saves the form fields for the selected printer, the multi-set path and the row import all do this. The first save after typing sets the flag to true and stores the new text as Comment. Picking the printer again and leaving it saves the same text a second time, the comparison now finds them equal, and the flag goes back to false. The install then skips the comment. The flag records only the most recent save, not whether the comment was ever edited.

The simplest fix that keeps these places consistent is to OR the comparison into the flag instead of assigning it. Once any save changes the comment, it stays marked for writing. I want the same behaviour in all three places, because the multi-set dialog and the import can repeat the value in the same way. If a user edits the comment and then restores the old text, the flag stays true and the unchanged comment is written once more. That is harmless and better than losing an edit. Remembering the original value and comparing against it would need new state on the entry, so I won't do that.

For PDF settings, the handler gets the option through DeviceSettingsHelper.GetPdlOption and passes it to the PdfSettings dialog. When the list has no PDF entry, the helper probably returns an object that is not part of the list, so the dialog edits an orphan. After OK, I will check whether the list contains the option. If it does not, I set its PdlType to the PDF type and add it. I change nothing on Cancel, so a dialog opened without any edit does not add an entry. I set PdlType myself rather than trusting whatever default the returned object has.

A test should drive the real page. It should type a comment, select the parent node and then the printer again, and check that the installed printer gets that comment. It should also start from a PDL list with no PDF option, answer the PDF dialog with OK, and check that the edited security setting reaches the install.